The fetch helpers for NfcCardAttachmentType call the model's ALL query builder with named arguments (xSearch, currentPage, pageSize). That ties them to one spelling of ALL's parameters. Other models' ALL builders use different names, such as Conditions, PageNo and PageSize, so these calls break whenever the names differ or get renamed. The three lookups must keep working as they do now: by EntryID, by string key, and the unfiltered list. They should build the same query with the same search text, page 1 and page size 25, whatever ALL calls its parameters.

Three overloads of NfcCardAttachmentType call ErpWeb.Services.Models.NfcCardAttachmentType.ALL with named arguments: the int EntryID one, the string C one and the parameterless one. The first names all three arguments, and the third names the last two. The string overload passes C by position and names currentPage and pageSize. A neighbouring helper passes Conditions, PageNo and PageSize to its own ALL, so the naming is probably not the same across models. Any call site that names a parameter ALL doesn't have fails to compile. I don't want to assume which spelling this ALL uses.

Passing the arguments by position removes the dependence on names. I could instead rename the arguments to match this ALL. But that keeps the calls brittle, and the same cleanup in sibling files already uses plain positional calls. The risk with positional calls is order. I still need to check that ALL takes the search text first, then the page number, then the page size. If it does, "" or C, then 1, then 25 land where they do today. The SQL appended afterwards stays as it is: " and E1.EntryID=" with the invariant-culture id, and " WHERE E1.EntryID = " with the quoted C. So does the length check on C, the test that throws "Value too long".

To check this, the project should compile. Each of the three overloads should also produce the same query string as before for a sample EntryID, a sample C, and no argument. That confirms page 1 and size 25 are still passed through. The same named-argument pattern probably appears in other model files, and those need a look too.